The serial communication provider spells its async receive handler field "ReceiveHander". That typo makes the code harder to read and search. It should be spelled correctly, matching the similar misspellings being fixed in the TCP client and server code, with no change in behaviour.

The serial provider stores the delegate passed to SetAsyncReceiveHandler in a private field named ReceiveHander. The receive path then calls it with the buffer, the count and ReceiveState, but only when it is not null. The name is a plain misspelling. The TCP code in the same namespace has the same kind of slip in ConnectCalback and AcceptCalback, and I'm fixing those too. I'll rename the field to ReceiveHandler in its declaration, in the assignment inside SetAsyncReceiveHandler, and in the null check and invocation on the receive path.

Since the field is private, no caller outside the class should notice. The public SetAsyncReceiveHandler signature stays as it is. Still, I want a quick search of the project for any leftover "ReceiveHander" text, for example in reflection or log strings. No new test is needed beyond a successful build. An existing test that receives data should still fire the registered handler with the same buffer, count and state.